The controls in the ValraTra admin console refer to the "no request" value of CgiReqT by several different names: None, none, Undef, NULL, CGI_NONE and NONE_CGI. The same inconsistency affects the "none" schedule function of ScheFuncT. The code should use one consistent name for each so the controls build and agree with each other.

Right now this week-control file checks `CgiReq != CgiReqT.None` before running MakeWeekControlCgiReqDic and WeekControlDisplayProcess. ProcessByScheFunc enables the picker unless the function is `ScheFuncT.none` or `all_alarm`. Sibling controls test the same idea with other spellings. The CgiReqT enum probably defines only one member for this, which is NONE. ScheFuncT probably names its empty entry ScheFunc_0. Every other spelling therefore has to go. I'll align this file with what the other controls and ScheduleBehavior now use rather than adding aliases to the enums, because aliases would keep the confusion alive.

The behaviour must not change. The display still runs only when a request is set. The picker stays disabled for the empty function and for all_alarm, which matches the comment and the grid logic in ScheduleBehavior. One case needs a look: one control used to compare against Undef. I need to confirm that Undef really meant the same "no request" value, and that ScheFunc_0 is the entry that used to be called none. A test should pin down that IsEnabled is false for ScheFunc_0 and all_alarm and true for the other functions.